The helper class that creates, finds, refreshes and closes the add-in's custom task panes is called `TaskPaneUtil2`. Next to the existing `TaskPaneUtil` class, the name says nothing about what it does and reads like a leftover. Rename it so the name says what it handles. Callers across the add-in should keep working, and no pane should behave any differently.

The help commands in this file, ShowOnlineHelpGuide, ShowHelpDownloads and ShowHelpVideos, each call `TaskPaneUtil2.CreateCustomTaskPane(VELVIREN, ...)` with a fresh control. Each then sets the width to 375 and makes the pane visible. The helper class also exposes GetExistingTaskpane, RefreshExistingTaskPane, SaveTaskpaneWidthIfNeeded, TryRestoreSelection, CloseTaskpanesOfDocument and related members. It sits beside a separate `TaskPaneUtil` that still has its own duties, such as SaveAnswers. I rename the partial static class to `CustomTaskPaneUtil` because it deals with Office CustomTaskPane objects. That leaves `TaskPaneUtil` where it is. Merging the two classes would be a larger and riskier change.

This is a rename only. Every call site switches to the new name and the arguments stay the same. In this file that means VELVIREN and the 375 width. The same goes for the paragraph-numbering code, the ribbon handlers, the template controls and a `using static` import. Because the class is `partial`, every part declaration must be renamed together, or the build will quietly split it into two classes. I'll search the whole project for any remaining `TaskPaneUtil2` references, including XAML and reflection strings. Behaviour shouldn't change, so compiling cleanly and a quick manual check that the help panes and the numbering pane still open should be enough.